Two robustness fixes are needed in this file. First, a class overrides Equals but its GetHashCode only defers to the base implementation, so objects that compare equal can hash differently, which breaks dictionaries and sets. Second, the localization file reader leaves the file open when parsing a line throws. Equal objects should hash alike, and the reader should always close the file.

The class at the top of the file overrides Equals, but its GetHashCode returns base.GetHashCode(). That is reference-based, so two instances that Equals considers the same land in different buckets. I'll build the hash from the same data the comparison probably uses: Address XOR the hash of OriginalProductID, with a null OriginalProductID counting as 0 so a missing ID doesn't throw. I should still check Equals to confirm it compares exactly these two fields. A hash must not use anything Equals ignores. Whether Address can change while an instance sits in a collection also needs a look.

The localization loader loops with sr.Peek() and sr.ReadLine(), builds a ValueAttributeLocalization per line, and only then calls sr.Close(). If a constructor throws on a malformed line, the stream leaks. Wrapping the loop in try/finally closes it on every path while keeping the same per-line behaviour. A using block would also work, but try/finally keeps the existing explicit Close. Tests should check that equal objects hash alike, including with a null ID, and that a bad line no longer leaves the file locked.